The setup wizard's IR support is broken in two places. On the device page, when "show all buttons" is off, the IR command list should show the basic keys a user needs to switch a cable or satellite box on and change its channel: Power, the digits 0 to 9, Enter, Channel Up, Channel Down and Last Channel. Today those basic lists are empty. IR learning on the advanced video tab also files learned commands under the wrong device set, so the box never gets them under its learned device. Learning, testing, clearing, exporting and importing learned codes should all reach that device.

Two problems meet here. The first is the learned-device enums. `SET.S_LEARNING` and `deviceType.HAVA_LTR_USER_DEF_CUSTOM_IR` are both 0xFF. The learned-device calls that name the set by number expect 20, which is `IR_DEVICES_CUSTOM` in the library's `IR_DEVICES` enum, so whatever is learned lands under 0xFF. The fix is to set both enum members to 20. I keep 0xFF where it belongs: `iDeviceTypeCustom` stays 0xFF, because an input that uses learned commands still records device type 0xFF. I rewrite the doc comments so the set number and the input's recorded type are not mixed up again. In the same library enum, the remaining members should be the channel-tuning types 2 to 5 a learned device can report (cable, satellite, VCR, DVD), which match `iDeviceTypeDVD` = 5 and its neighbours.

The second problem is the command list. The doc comment says it shows only the key codes in `m_arrBasicPLCommands` and the three other per-chip lists unless all buttons are shown. But the four ArrayLists start out empty, so the filtered view shows nothing. The basic keys are the same for every chip, so I use one static sorted array of key codes 1 to 15 and seed all four lists from it at construction. Keeping separate per-chip lists means the code that picks a list by chip does not change. The comment promises ascending order, which the array keeps, probably because lookups rely on it. I still need to check whether anything else adds to these lists later, since that could create duplicates.

Tests should pin down three things. With "show all buttons" off, the device page lists exactly 15 commands, and picking Channel Up and testing sends key 13. Patterns learned on the IR learning tab land on the box under set 20. Export and import of .lrn files round-trip into a box that has no learned codes.